The logging vocabulary is inconsistent across the product. Severity names are spelled differently in different places (INFO, WARN, WARNING, VERBOSE, DEBUG), and tracer names mix casings and styles (Carip, SNMPWrapper, GuiRD). The shared logging API now exposes one uniform set of tracer and level names, and every caller must use it. The CARIP alarm-forwarding code still uses the old names and has to move over. Its messages, their arguments and the severity of each message should stay as they are. Only the tracer and level identifiers should change, so that the module builds and logs like the rest of the system.

Today every diagnostic in the CARIP implementation goes through Logging.Write with KnownTracer.Carip and one of TracingLevel.INFO, ERROR, WARN or DEBUG. That covers the initialization message and the unsupported FEM sourceId and OMS fullname errors. It also covers the heartbeat, send-alarm and receive threads, the ACK/NACK handling, the checksum and unknown-length warnings, and the AlarmAdded, AlarmChanged and AlarmDeleted paths. The logging component is being consolidated. Its tracer is now spelled CARIP, and its levels are Information, Warning, Error and Debug. Every one of these calls has to follow.

The mapping is one-to-one and keeps each severity. INFO becomes Information, ERROR becomes Error, WARN becomes Warning and DEBUG becomes Debug. This file has no VERBOSE calls, so I don't have to decide how to fold that level in. The BootDaemon callers map VERBOSE to Debug. Every format string and argument list stays exactly as it is. That includes the queue-size messages, the retry counter in the send messages and alarm.AlarmId in the warnings. Anyone reading the logs sees the same text at the same severity.

I could instead keep the old enum members as aliases, or mark them obsolete, and leave this file alone. That would let the old and new spellings live side by side, which is the inconsistency this work is meant to remove. Aliases would also give two names to one numeric value and make level filtering harder to read. A straight rename is mechanical and easy to review. Once the old members are deleted, the compiler finds any call site I miss.

There is one edge case. If the logger writes the tracer's enum name into the output, lines that used to carry "Carip" will probably now carry "CARIP". I still need to check the logger, and any configuration or log-scraping that keys on the tracer or level by name, since those may need the new spellings too. I also need to confirm that the numeric values of the new levels keep the old order. Otherwise a threshold such as "Warning and above" could let through, or drop, different messages than before. Nothing in the send and receive logic changes. The ACK/NACK waits, SetCASConnectStatus calls and buffer operations all stay as they are.

This is not a change to one file. The SNMP code moves from KnownTracer.SNMPWrapper to SNMP, and from WARNING to Warning. The GUI view-model moves from GuiRD to GUI. BootDaemon drops VERBOSE in favour of Debug. Further files are probably affected as well, so I'll search the whole solution for any remaining use of the old tracer and level members before I treat the rename as done.

A test should pin down that the solution builds with no reference to the removed members. It should also check that a message written through KnownTracer.CARIP at each of Information, Warning, Error and Debug reaches the sink with the expected tracer and level. Threshold filtering should pass and drop the same severities as before. A quick run of the alarm forwarding path would confirm that the added, changed and deleted alarm logs appear with unchanged text. That run should cover the "Alarm queue size" lines and the NACK and time-out messages from the send thread.